The building process status check type has an "EnforcementCheck" member that is its own separate value (9). It is not the same as the open-case check, even though it names the same kind of check. The status check dialog hides "EnforcementCheck" from the check-type drop-down but still offers open case as its own choice. That leaves two codes for one concept, and stored checks can end up split between them. Enforcement check should mean exactly the open-case check type. The dialog's drop-down, and what can be saved from it, should follow from that.

Today `BuildingProcessStateCheckType` maps most of its legacy names onto real members. `CheckCondition` maps to `ConditionUnApproved`, `Inspections` to `Inspection`, `Reviews` to `Review`, and `ProcessFormula` to `Formula`. `EnforcementCheck` alone gets a literal 9, so it is a distinct value rather than an alias. The status check dialog issues a `CmdRemoveDropDownSelection` whose display text the tests expect to be "EnforcementCheck". The fixture also saves one check of each type, including an open-case check that writes "NOV" into `ProcessStateCaseStatusCheck.CaseInfoStatus`, and expects six rows in `gBldgStatusChecks`.

The fix is to make `EnforcementCheck` an alias of `OpenCase`, the same pattern the enum already uses for its other legacy names. I prefer that to keeping 9 and mapping it to open case in code, because the enum is where the other aliases live. Once the two share a value, whatever the dialog removes from the drop-down by the `EnforcementCheck` member probably resolves to the open-case entry. The removal command's display text then becomes whatever `EnumerationUtil.GetDisplayText` returns for `OpenCase`. I should assert against that call rather than hard-code a string, since I'm not sure which name the alias resolves to.

Because open case is no longer pickable in the dialog, the test that picks a "NOV" status through `OnCaseStatusCodePopup` and saves it has to go. Its special case in the `Saved` helper goes too: that helper matched `ProcessStateCaseStatusCheck` rows on `ProcessStateStatusCheckKey` instead of `ProcessStateStatusCheck`. With it gone, the helper can use the `ProcessStateStatusCheck` column for every child table it still checks. The expected row count in `gBldgStatusChecks` drops from 6 to 5, since one fewer check gets saved.

On edge cases, `Enum.GetValues` now yields `OpenCase` twice. The markup comparison already applies `Distinct()` to the display texts, so the duplicate should not disturb it, but it is worth confirming the list-item check still matches the .aspx. Existing database rows stored with `CheckType` 9 would no longer map to any enum member. Whether stored data needs a migration, or the column is stored by name, still needs a look. I should also check any other code that switches on `EnforcementCheck` or `OpenCase`, because those cases now collide.

The tests should pin down three things. The removed drop-down entry is the `OpenCase` display text. The markup list still lists exactly the distinct display texts. Saving the remaining check types produces five rows with no host messages.